The setup code in the officer school's passive-skill renderer keeps three booleans named flag, flag2 and flag3. They decide whether the level number or the lock icon shows, which improve button is active, and what the requirement label says. From those names alone you cannot tell which state each one stands for, so the nested label expression is hard to check and easy to break when the skill UI changes. The fix should give these states descriptive names so the logic reads plainly. What the player sees must not change in any way.

The method works out three booleans. flag comes from CrewService.Instance.IsSkillMaxUpgraded for the current skill level. flag2 is true when skillLevelByIndex is below 1. flag3 is true when the skill is not maxed and crew.level meets the crewLevel in GetSkillRequirement for level skillLevelByIndex + 1. They drive the visibility of levelLabel and lockIcon, which of activeButton and inactiveButton is shown, and a nested conditional that fills topLevelReqLabel and buttonLevelReqLabel. There is no bug. The problem is that the names say nothing, so checking the nested ternary means tracing each flag back to where it is assigned.

I'll rename them to isMaxLevel, isLocked and canImprove, matching what each expression computes. A "level below 1" skill is shown with a lock icon, so isLocked fits. canImprove matches the branch that shows the "IMPROVE" text and the active button. I considered breaking the label ternary into if/else blocks or pulling it into a helper method. I'm leaving its structure alone so the change stays a pure rename with no chance of changing branch order or adding a second call to GetSkillRequirement. The expression already short-circuits on isMaxLevel before asking for the next level's requirement, and that has to stay.

Edge cases don't change, because every expression and comparison stays exactly as it is. A maxed skill still shows the max-level text and the inactive button. A skill below the crew-level requirement still shows the formatted requirement. A level-0 skill still hides the level number and shows the lock. The locals exist only inside this method, so no other code needs changing, although I'll still check that nothing reflects over these names, which would be unusual.

A test only needs to confirm the behaviour is the same. For a maxed skill, a skill that can be improved, a skill short of the required crew level, and a level-0 skill, I'd check that levelLabel, lockIcon, activeButton and inactiveButton have the same active states and the labels have the same text as before.